The database output caching provider's overrides no longer line up with the operations of the ModuleUpgrader2 helper they call. Removing a tab's cached output, purging a portal, purging expired entries and storing new output each go to the wrong routine, or to one that no longer exists. Each override should perform its intended cache operation again.

Right now `Remove(tabId)` calls `RemoveTabCache` and `PurgeCache(portalId)` calls `RemoveModuleCache`. `PurgeExpiredItems(portalId)` calls `RemoveCacheItem(portalId)`, and the output-storing path calls `AddCachedOutput` after the `IsCacheKeyEnabled` check. The helper's members have been renamed, much as the persister's lookup on `ModuleUpgrader` becomes `GetPortalSetting`. So these calls either fail to build or land on an operation with a different meaning. I remap each call to the helper member that does that job: `RemoveModuleCache(tabId)` for a tab removal, `RemoveCacheItem(portalId)` for a portal purge, `PurgeExpired()` for expiry and `AddCacheItem(cache)` for storage.

Before relying on this I still need to confirm each helper member's signature and behaviour. `PurgeExpired` takes no portal id, so expiry cleanup in the helper is probably not limited to one portal. `base.PurgeExpiredItems(portalId)` still receives the id, though. The calls to `base.PurgeCache` and `base.PurgeExpiredItems` and the early return when the cache key is disabled stay as they are. Other callers of the old helper names elsewhere in the project probably need the same update. A test should check that each override reaches the matching helper operation, and that nothing is stored when the key is disabled.